Each call to BuildScene throws away the prompts collection and puts a new one in its place. Any code still holding the earlier reference keeps a stale list. Rebuilding the scene should leave prompts as one stable list that is simply emptied and refilled, so every holder sees current contents.

Right now `prompts` is a mutable static field initialised with a new `List<GameObject>`. `BuildScene` then assigns a fresh list to it before creating the hub and the stage. Anything that captured the old list, such as a cached reference or a lambda closing over it, would keep pointing at an orphaned collection after a rebuild. Nothing in the type stops that reassignment either. Calling `Clear()` on a single list keeps the identity stable. Marking the field `readonly`, as `batClips` already is, makes the compiler reject any future reassignment. That is better than keeping the reassignment and asking every consumer to re-read the field.

One edge case: `Clear()` only drops the references. It does not destroy the GameObjects, so any old prompt objects still need handling wherever they are handled now. I will probably check that separately. I also need to make sure no other spot assigns to `prompts`, because `readonly` would break it. A test should call `BuildScene` twice and assert that the list instance is the same both times and holds only the second build's prompts.